Several data-access methods in clsMantLeyendas declare parameters with no type at all: Descripcion, UsuarioAGrabar, FechaDeActualizacion, and Descripcion in ActualizarDatosLeyenda. Like the matching methods in the cash-register, tax, CFDI and credit-note maintenance classes, they rely on the implicit Object default. That hides intent, draws compiler warnings and gets in the way of stricter compiler settings. Every parameter should state its type explicitly. Callers should see no difference in behavior, and the signatures should read clearly.

Right now GrabarLeyenda, RegrabarLeyenda and ActualizarDatosLeyenda take some parameters with no As clause: Descripcion, UsuarioAGrabar and FechaDeActualizacion in the first two, and Descripcion in the third. In VB.NET a parameter without a type is Object. So these already accept any value, and each value goes on into the SqlCommand with its runtime type. BdD, Srvr, Leyenda and Renglon are already typed. The real gap is that the code never says what is meant, and a stricter project setting would warn on or reject these declarations.

I will write As Object on each of these parameters rather than pick narrower types such as String or Date. A narrower type would change behavior. Callers may pass DBNull.Value or a DataRow field to get SQL NULL, and String or Date would either coerce those values or break the call. Keeping Object leaves the compiled signature and the runtime behavior as they are. The other maintenance classes get the same treatment for the same reason. For example, clsMantCajas.GrabarDatosCaja already declares LetraDeFacturas As Object, which sets the pattern. Narrowing types is a separate and riskier job that needs its own check of every caller.

Because the parameter types come out the same, existing callers need no edits, and no new overloads are added. Still, the whole solution should be built to confirm that no warnings about implicitly typed parameters are left. A test should call each of the three methods with ordinary strings and with DBNull.Value for Descripcion, and confirm that the stored procedure receives the same values as before.